Daily supply drops handle items made from a material badly. An item like a knife or sword arrives with no material, and its value check uses only the bare base value, so the stack size and whether a costly item gets through are judged too low. Such items should come in a random material, with that material's worth counted. The hour of day used to time the drop should also follow the map's local time.

Right now each reward draws a def uniformly from the pool, reads `selectedDef.BaseMarketValue`, and creates the thing with `ThingMaker.MakeThing(selectedDef)`. A def that has `stuffs` and a `costStuffCount` therefore comes out with no material, and its worth leaves out the material, so the over-budget probability branch and the stack target both work from a value that is too low. I want to pick the material once per draw with `GenStuff.RandomStuffFor(selectedDef)` and use that one choice in both places. The value becomes `GetStatValueAbstract(StatDefOf.MarketValue, stuff)`, and both `MakeThing` calls take `stuff`. The thing that is priced is then the thing that gets dropped. Picking a material in two separate places could give a value for one material and an item in another. For a def with no materials the stuff should be null, and the value should then come out as the base value. I still need to confirm that in the host.

Separately, the hour check uses `GenDate.HourOfDay(currentTick, tile)`. I am moving it to `GenLocalDate.HourOfDay(tile)`, and the harness printout moves with it. The test to add gives a def a single material and a base value of 1. It should show that every item carries that material, and that the material's worth roughly halves the stack relative to the plain-steel case of 6 per stack.